On the conductance post-processing form, several controls do nothing when used. Clicking a region in the selected list does not remove it. The Show button draws nothing. Changing the X/Y/Z normal or moving the scroll bar does not update the scroll range or the key-point text. Users need to be able to undo a region pick, see the selected regions in the model, and step through planes along a chosen normal. It should be the mirror image of how the existing-regions list already adds picks, and it must not raise errors while the form is being built.

The form already handles picks from the existing list in ExistingListBox_SelectedIndexChanged. That handler adds a region to SelectedListBox and lstSelRegs, and the entries are named like "Cnd. 3", which maps to lstGrpNums(2). There is no handler on SelectedListBox, ShowButton, the three radio buttons or HScrollBar1. The drawing helpers those controls need are already there: DrawColoredMembersXreg/Yreg/Zreg, DisplaySpectrum, setHScrollValues and getCndBlks. Nothing calls them from these controls, so the gap is wiring, not missing machinery.

For removal I take the reverse of the add path. I read the clicked item's text, remove it from SelectedListBox, parse the number after the space, and remove lstGrpNums(number − 1) from lstSelRegs. I could use the selected index directly, but the list order is not the group order. Parsing the same "Cnd. n" form that the add path writes keeps the two paths consistent. Removing the selected item fires SelectedIndexChanged again with nothing selected, so the handler must exit at once when SelectedItems.Count is 0. Without that, CStr of Nothing and the Split would throw on the second call. After the removal I redraw the spectrum, but only when DisplayCheckBox is checked, as the rest of the display logic does.

Show first clears highlights, so the previous picture does not linger. With Display by Plane on, it paints one plane. setHScrollValues maps scroll value v to key cell v − 1, so the cell index is HScrollBar1.Value − 1 and the range passed is i to i + 1. The X, Y or Z variant is chosen from the radio buttons, with Z as the fallback since it is the designer default. With the display off, I collect the block names of the selected regions through getCndBlks and look up each block by name. I draw them in EMod.HighlightColor with Draw_Blocks_SingleColor. Both branches end with RefreshGraphics.

One handler covers all three radio buttons and the scroll bar's ValueChanged, since each of them only needs setHScrollValues to re-run. The catch is that the designer's checked Z and its scroll value fire these events during construction. At that point the key data is probably not ready. Guarding on DisplayCheckBox.Checked avoids reading anything then, because display is off at that stage. Every handler wraps its body in Try and reports through User.PrintErr, matching the rest of the form.

A test should check several things. Clicking "Cnd. n" in the selected list drops it from the list and removes lstGrpNums(n − 1) from lstSelRegs, and the second, empty-selection event passes quietly. The spectrum redraws only with display on. Show with display on paints the plane at scroll value − 1 along the checked axis, and with display off highlights exactly the blocks of the selected regions. Opening the form raises no error from the radio or scroll events.